When a user edits analysis settings and chooses to duplicate and use the new settings, the original run gets the new settings and loses its results, while the copy keeps the old ones. The intent is the reverse: the original should stay untouched and the duplicate should carry the new settings.

In the DUPLICATE_USE_NEW_SETTINGS branch, the code clones SelectedUtilityRun under a unique " Modified" label and adds the clone to UtilityRuns and to the active respondents data table. It then assigns actualDialog.ExerciseAna to SelectedUtilityRun.Exercise.ExerciseAna. SelectedUtilityRun still points at the original at that point, so the original takes the new settings and probably loses its results in the later steps. The comment says as much, and it also says the selection moves to the clone. The bug is ordering: the selection has to move before the assignment. The smallest fix is to set SelectedUtilityRun = newRun right after registering the clone. Everything after that, including the settings assignment and whatever the try block does, then works on the duplicate.

Assigning to newRun.Exercise directly would leave the selection on the original. That goes against the stated intent and against the rest of the block, which relies on SelectedUtilityRun. The selection setter may have side effects, such as reloading views, and these probably need a check. I also need to confirm that Clone deep-copies Exercise. If it doesn't, the original would still be changed through a shared reference. I'll rewrite the comment to describe the new behaviour. A test should check that after this action the original keeps its settings and results, the duplicate is selected and has the new ExerciseAna, and its name is unique.